Two screen bugs need fixing. After a player revives, the pause button stays hidden, so the resumed game can't be paused. After restarting from the game-over screen, the clouds curtain shows the round reached in the previous game instead of Round 1. Both should behave correctly, and tests should guard against them coming back.

Revive in GameManager sets isRevived, clears isGameOver, shows stats and revives the player. It never turns the pause button back on, which game over hid. In the restart path, currentLevel, currentLevelNumKills and nextLevelNumKills are reset only after cloudsCurtain.CloseWithAnimation and OpenWithAnimation run. The curtain probably reads currentLevel for its level text, so it shows the old round. The fix is to reactivate UI.pauseButton in Revive and to move the reset ahead of the curtain calls. I'm also making GameOver2PanelController find its daily-reward Text even while that label is inactive.

In ScreenTests, the revive test now also asserts that the pause button is activeSelf. The restart test first sets Game.currentLevel to 2 before the death, because at level 0 a stale value would still read "Round: 1" and hide the bug. After restarting, it checks that the curtain's levelText TextMesh reads exactly "Round: 1", together with the existing score and play-count checks.